The support calculation code still checks the joint-filing type against an old, domestic-partner-specific value, while the rest of the project now describes joint filing simply as "within the support relationship" or "outside it". The code no longer lines up with the enum and the importer. I want the income and tax-relationship logic to use the within/outside meaning, so MFJ cases land in the right household and spousal support income is treated correctly.

The MFJ logic here keys off `MfjType.DomesticPartnerMfjNoADP` in three places. The first is the flag that decides whether spousal support received counts toward gross taxable non-support income when either the federal or the effective state status is MarriedFilingJoint. The other two are the federal and state tax-kid choices, which return `p.SupportRelationship` for that type and `p.NewRelationship` otherwise. The importer now maps the JOINTLY and CALJOINTLY flags to `MfjType.In` and `MfjType.Out`. The pro forma path and the filing-status annotation also now use those values. So the old member names no longer fit.

The meaning of the old check was always "taxed within the support relationship", which is what `In` expresses. So I replace each comparison with `MfjType.In` and keep the same branches. Support received is still excluded only for that case. The tax kid is still the support relationship only for that case. I also reword the comments to describe the relationship rather than domestic partnership or ADP. I'm not adding a separate domestic-partner check, because the pro forma code already routes partners through `In`/`Out`. I bring in `west.tax` and `west.tax.state` so the types referenced here resolve after the reshuffle. Other references to the old members across the project still need a look.

A test should cover an MFJ case with `In`. It should show spousal support received left out of both partners' taxable income and the tax kid equal to `SupportRelationship` at both levels. An `Out` case should include the support and pick `NewRelationship`. A non-MFJ filer should return the default tax kid unchanged.